The image-list control only matches MinMaxArray entries whose Min and Max are numbers. An entry with non-numeric bounds never matches, so a variable with textual states (e.g. "OPEN", "FAULT") cannot get an image. Such an entry should show its image when the unit string equals its MinString.

Right now the lookup walks MinMaxArray and returns the first entry where both MinString and MaxString parse as invariant-culture doubles and the unit value v lies within min and max, both bounds included. If either parse fails, the whole condition is false and the loop moves on. A text entry is therefore ignored. For a variable whose unit value is a state word, the property returns null and no image is drawn.

I'll keep the numeric path exactly as it is. When parsing fails, I'll compare MinString to SV.GetUnitString() and return that entry on an exact match. I'm not adding a new field or a flag, because "the bounds aren't numbers" already marks the entry as textual. MaxString is ignored for those entries.

There are some edge cases. A numeric entry whose range misses v must not fall through to the string comparison. The string compare is case-sensitive and order still decides: the first match wins, so a numeric range that covers v takes priority over a text entry listed after it. I'll update the class summary to describe the text rule.

A test should pin down four things:
- a numeric range match;
- a text match;
- a case mismatch returning null;
- a numeric entry that misses v and also has MinString equal to the unit string still does not match.